The test helper that splits a dump block into frame rows and their rects normalizes sprite names in a separate loop after the rows have been parsed. That makes it harder to read than it needs to be. I want the sprite-name normalization done as part of choosing the rows, while the helper keeps returning the same rows and offsets. I also want the file's unused imports removed.

Right now the helper takes the rows of the block that belong to the WCase(Clone) frame and parses each row's rect. Whenever it reaches the WCase(Clone) row itself, it updates fx and fy, so every rect is stored relative to that origin. It then cuts each row down to the group captured by Rect. After all that, a second loop runs Regex.Replace on every row to turn "Sprite(…) " into "Sprite ". It does this because a sprite's name is simply the name of the last list row that showed it, so the name is noise for the comparison. I want that replace to go into the LINQ chain as a Select right after the Where, with the comment moved next to it.

Doing the replace before parsing means Rect.Match and the StartsWith("WCase(Clone)") check now see the normalized text. The replace only touches "Sprite(…) ", so the frame check is unaffected. I still need to confirm that the Rect pattern never relied on anything inside a sprite's parentheses. After the change, nothing in the file should need System, so I'll remove that using, pending a check. The existing tests that use this helper should still produce the same rows and rects.